Every screen that runs a background task repeats the same status handling: toggle the loading spinner on Started and Ended, run a success action on the UI thread, and show a failure otherwise. The copies already differ. I want one shared behaviour that all screens, including the payroll cycles list, use.

Today PayrollCycles_StatusListener switches on CustomTaskStatus. Started and Ended set loading visible or gone through RunOnUiThread. Success sets a PaySlipsListAdapter on payslips using task.Result.Data. Everything else goes to SSJSONViewController.ShowFailure. The summary, MyRef, Vacation, Inspire and Selfserve screens hold near-identical copies, and Inspire already has its own private OnStatus. The asset and meeting screens add a running counter so that overlapping tasks do not hide the spinner too early.

I'll move this into one OnTaskStatus(status, loading, success) helper, probably on a shared base activity, and make each listener a single call to it. Keeping a local helper per screen would leave the drift in place. The shared version has to run success on the UI thread and accept a null success, since the meeting screen and the Selfserve spinner callback pass none. It also has to keep the overlap counting those screens depend on, which makes the per-screen running fields unnecessary. Tests should check that the spinner shows and hides on Started and Ended, that the adapter is set on Success, that a failure status calls ShowFailure, and that the spinner stays visible while two tasks overlap.